The footnote in the association average report is meant to list each game format as a one-letter symbol followed by its name, for example "s = American 10 pin - sport". Instead the symbol position prints a .NET type name, "System.Char[]", so the legend is unreadable and the symbols cannot be matched to the report.

Right now the code lower-cases the abbreviation from DataUtility.GetGameFormatAbbreviation(code) and then calls ToCharArray(0, 1) on it. That returns a char array, and string.Format handles a char[] argument by calling ToString(), which yields the type name, not the characters. So every entry comes out as "System.Char[] = <name>". The comment above states the intent: the first letter only. Substring(0, 1) gives a one-character string, which formats correctly. Wrapping the array in new string(...) or indexing with [0] would also work, but Substring keeps the expression short and still produces a string.

Edge case: an empty abbreviation would throw with Substring(0, 1), the same as ToCharArray(0, 1) does today, so the behaviour there does not change. I should probably check that every format code has a non-empty abbreviation. Nothing else in the footnote assembly needs to change. A test should check that a code whose abbreviation is "Sport" produces "s = " followed by its format name, and that ", " joins multiple entries.